In Адміністрування → Ролі, when I add a user to a role and then add an organisation for that user (confirming with OK), everything looks fine until the next start. Then the role no longer lists the user at all. Only the organisation's link is kept, and the user's membership in the role is lost. An administrator who gives a user an organisation inside a role expects the user to stay in that role, with that organisation, after reopening. Otherwise access set up this way silently disappears and has to be redone.

The OK in the "Додати організацію" dialog ends in AddOrgInRoleInUser on the server roles data. Today that method checks REL_USER_ROLE_ORG for an existing row with the same user, role and organisation. If none exists, it inserts one, and then it returns. The user's own membership in the role is not written anywhere. When the role is opened again, UCManageRoles fills gridUsers from that membership, so the user is missing even though an organisation row for them exists.

The fix I prefer is to have AddOrgInRoleInUser also call MoveUserToRole(userCode, role) after the organisation row is handled. That keeps the rule in one server-side place: giving a user an organisation in a role implies the user belongs to the role. The other option is to make the UI save the user membership separately before the organisation. That leaves every other caller of AddOrgInRoleInUser with the same gap. I want the call to run even when the organisation row already exists, so that an earlier broken save gets repaired too. I still need to check that MoveUserToRole is harmless when the user is already in the role, meaning it doesn't duplicate a row or move the user out of some other role they should keep.

Nothing else should need to change. DeleteUserFromRole already exists and is what cleanup uses. Whether DeleteOrgInRoleInUser should ever drop the membership again is a separate question, and I'm leaving it alone.

The test goes through the real screen. It creates a fresh role "Тест установи ролі", deleting any leftover first, and inserts a user buh46o into IUSER. It calls only AddOrgInRoleInUser with Firm, opens UCManageRoles, activates that role's row, and invokes GridRolesActivate. It then asserts that gridUsers holds exactly buh46o and gridOrgs holds exactly Firm. Afterwards it removes the user from the role, deletes the IUSER row, and deletes the role, so repeated runs stay clean.